When I press Escape to go back from the chapters screen to the main menu, the back button sometimes shows up on the main screen afterwards. The main screen should never show the back button, however quickly the player navigates. A test should guard against this.

In ENKUIMainMenuController, entering ChaptersState, LevelsState, SettingsState or CreditsState calls DelayActivate on BackButtonObject. That probably starts a delayed "delayActivate" coroutine. Other states just call SetActive(false). If the player leaves one of those screens before the delay runs out, the pending coroutine still fires and turns the button back on over the main screen. The fix is to stop the "delayActivate" coroutine in both hiding branches before deactivating the button. That cancels any pending activation. Re-hiding the button every frame would only cover up the race. I still need to check that DelayActivate really starts a coroutine under that exact name, because stopping by string only works if it matches.

The existing escape-navigation test never exercises this. ChaptersState was first in the list, and no frames ran between entering a state and tapping Escape. I'll reorder the list so ChaptersState → MainState comes last. I'll also run a few frames after each SetCurrentState so the coroutine is in flight. Then I'll step 24 frames on the main screen, asserting BackButtonObject stays inactive, before checking that the end-game message box still appears.